A printed test report doesn't match what the print preview shows. On Mono the printer Graphics draws text about 100/72 times larger and further out than lines, so labels on the printed page are misplaced. The printed page should look like the preview, and a test should catch any difference.

Right now the saved-test test checks two things: the report preview draws more than 20 power-curve pixels, and mprnTestReport's PrintController is not a PreviewPrintController. Nothing checks what actually reaches the printer. On Mono, the printer Graphics sets no text transform of its own, so text comes out scaled by 100/72 and offset compared with lines. The preview hides this because it draws through a different Graphics. The real fix probably belongs in the report's PrintPage handling, so that it corrects the text scaling or avoids it, and that code still needs a look.

To cover this in the test, I point the document's PrinterSettings at PrintToFile with a temp file name. Then I click mnuPrint and answer the print dialog with btnOK, and read back the PostScript. The file should report exactly one page ("%%Pages: 1"). No line should end in " Tm", since a text-matrix operator is where the extra scaling shows up. Writing to a file keeps the test independent of a real printer.